Several game and test files still use hard-coded magic numbers instead of the shared values they stand for: the level count of 35, the shield sprite origin, the screen resolution, the frame rate, the storage file name, the upgrade maximum, and so on. If one of these values changes, every scattered literal has to be hunted down by hand, and any that are missed go out of sync silently. The wanted outcome is that each of these values is defined once and referenced everywhere.

In this game scene the literal 35 appears twice. It is the bound in the unlock check, where LastLevel advances only while m_Engine.Level < 35. It is also the threshold in the level-complete path, where Level > 35 sets GameHasBeenCompleted. The shield draw passes new Vector2(126, 68) as the origin. Both 35s mean the total number of levels, so I'll point them at IBEngine.TotalLevels. That constant probably still has to be added to the engine, set to 35 so behaviour does not change. The origin will become a field, m_PlatformShieldOrigin, set to the same (126, 68). That also stops a new Vector2 from being constructed on every draw.

I'm keeping the strict < and > comparisons exactly as they are, so the last level still never unlocks a level past the total. The same sweep replaces literals in other files with shared constants: resolution, TargetFPS, StorageFile, scene orders and IBUpgrade.MaxLevel. A test should pin down that finishing the final level sets completion and does not unlock a level beyond IBEngine.TotalLevels.